Several items in the main window open the wrong screen or the right screen with the wrong caption. Choosing "Dados de Funcionários" opens a window titled "Relatório de Marcações Ajustadas", and the adjusted-markings report is titled as employee data. "Apresentação de Justificativa" and "Banco de Horas" appear to open each other's tool. The print-preview toolbar button passes its arguments in the wrong order and probably fails when clicked. Each menu item and button should open the tool it names, with a matching caption and tab, so users are not misled about which report they are running.

The main form sends every menu click through two dispatchers, JanelaFerramentasdoPonto and JanelaRelatoriosFuncionarios. Each takes a number that picks a branch of a Select Case. In JanelaRelatoriosFuncionarios, case 3 sets the caption "Relatório de Dados de Funcionários" and selects tab 3 of TabERelatorios. Case 4 sets "Relatório de Marcações Ajustadas" and selects tab 4. The callers are crossed, though. DadosDeFuncionáriosToolStripMenuItem passes 4 and MnuRelatorioMarcacoesAjustadas passes 3. So the tab each menu reaches is probably right, but the caption is the other report's.

I could fix this by changing only the two callers. That would tie each caption to the wrong tab. Instead I keep each case self-consistent: its number, its caption and its tab all describe the same report. So I swap the tab indices inside cases 3 and 4, with Dados on tab 4 and Marcações on tab 3, and I also swap the two callers. The tab each menu reaches stays the same, and the caption now matches. Case numbers probably also drive permission checks, as the comment about case 2 and case 5 sharing permission 41 suggests. If so, the right menu now also hits the right permission branch. I still need to check what permission each of cases 3 and 4 uses.

On the JanelaFerramentasdoPonto side, ApresentaçãoDeJustificativaToolStripMenuItem passes 3 and BancoDeHorasToolStripMenuItem passes 2 (along with Now). The caption each receives suggests these are crossed too, so I swap them to 2 and 3 and keep Now on the bank-hours call. I should read the body of JanelaFerramentasdoPonto to confirm that branch 2 is justification and branch 3 is the hour bank before I commit.

PrintPreviewToolStripButton_Click calls JanelaFerramentasdoPonto(1, ""). Every other caller puts the string first and the option second. With loose typing, "" probably fails to convert to the integer parameter at runtime, and even if it converted it would pick the wrong branch. I reorder it to ("", 1).

Other menu handlers and toolbar buttons that call these dispatchers are worth scanning for the same crossings. A test should click each affected item and assert the window caption, the selected TabERelatorios index, and which frames are visible. That pins down the pairing of Dados with tab 4 and Marcações with tab 3, and checks that the print-preview button opens option 1 without an exception.